The global map job test checks that applying a typed coordinate moves the map, but it never covers the mode button that switches to the towers' map. That path can regress silently. The test should show that switching to the towers map after a jump keeps the same position and loads only towers.

The test drives the coordinate input today. After OnApply it asserts that map.CurrentPosition is (120, 90) and that IsShowMapPosInput is false, then checks that session.Errors is empty. Nothing in it touches the towers mode. I want the same test to go one step further so a single flow covers both the jump and the mode switch. A separate test would have to repeat the whole setup to reach that state.

After the jump I call map.OnSwitchModeClick and wait until GlobalMapMode becomes Towers. Then I set a rect centred on CurrentTowersPosition and wait for two things together: exactly one entry in TowerLocations, and a GetTowersMap request recorded on the server. That pins down that the towers view loads through its own request and shows the towers alone. The position assertion checks that CurrentTowersPosition carries over the (120, 90) from the jump. The empty-errors check stays last, so it also covers the switch.